When one account is selected in the detailed report and a transaction type is chosen, the footer totals do not agree with the account's current balance. The opening-balance and in-period lists leave out entries whose UserId is 2 or whose Owner is nonzero. The current balance still counts those entries, so it no longer equals the opening balance plus the period movement. The "all types" case does not drop these entries. The wanted outcome is that the type-filtered view uses the same entries as the balance, so the opening, period and current figures reconcile for every account and type.

In the branch that handles a single selected user and a specific TranTypeId, query is built from _TranList filtered by user, currency and type only. lstDate and initlst add two more conditions, UserId != 2 and Owner == 0, on top of the date bounds. lstDate keeps dates from _FromDate through _ToDate inclusive, and initlst keeps dates that compare as earlier than _FromDate. The existing comment says the all-types branch does not apply these extra conditions. So one screen uses two definitions of "this account's entries", and the footer can drift from the balance.

The cause is the two stray predicates. I could instead add them to query as well. That would make the figures reconcile, but it would hide real rows from the balance and would disagree with the all-types branch. Removing them from lstDate and initlst is the smaller change, and it makes all three sets differ only by date. The date comparisons stay exactly as they are, with the same inclusive bounds for the period and the strict "before _FromDate" test for the opening. The explanatory comment goes too, because the mismatch it describes no longer exists.

The same filtering appears in sibling report pages, built on lstpre and lstUser. Those need the same fix, or the reports will disagree with each other. The search path also probably needs to match on userSelected.Id instead of the user's name, so it picks the same rows. A test should seed an account that has a type-filtered entry with a nonzero Owner, one dated on _FromDate, and one dated on _ToDate. It should then check that the opening plus the period equals the current balance, and that the boundary-day entries land in the period rather than in the opening.